The shared helper class mixes naming styles. Several static helpers use underscore-prefixed locals (`_returnXML`, `_xmlDoc`, `_nodes`, `_n`) where the rest of the code uses the `o`/`s` prefix convention. The node holding start-figure variables is called `_transitionNode`. One parameter is named `m_connectString`, so it reads like a member field. `updateProperties` computes a value it never uses, and strings from `GetAttribute` get a needless `ToString()`. This makes the code harder to read and review. I want these helpers, and the matching spots in nearby classes, to follow one consistent, accurate naming style, with no change in behavior.

Right now `getXML`, `xmlToHashTable`, `hashtableToXml` and `getStartupVariables` build and parse `XmlDocument` objects through locals with a leading underscore. That prefix normally marks a private field in C#, so inside a static method it is misleading. `getStartupVariables` is worse. It selects `//figure[@type='start']/properties/property[@name='variables']` but stores the result in `_transitionNode`, a name that says nothing about what the XPath returns. `removeSubWorkflowInstances` takes a parameter called `m_connectString`, which makes it look like it reaches for instance state even though the method is static and recursive.

I am renaming them to match the file's existing convention: `oReturnXML`, `oXmlDoc`, `oNodes`, `oNode`, and `oVariablesNode` for the variables property. The parameter becomes `connectString`, the same name `updateProperties` already uses. I am not restructuring anything, for example by pulling the shared XML-building logic of `getXML` and `hashtableToXml` into one helper. Keeping this a pure rename means a reviewer can confirm equivalence by reading, and I don't risk changing output format.

In `xmlToHashTable`, `GetAttribute` already returns a string, and an empty string when the attribute is absent, never null. So `.ToString()` adds nothing, and dropping it leaves the keys and values stored in the hashtable the same. The same holds in the other classes I am touching, where `GetAttribute(...)` and `XmlAttribute.Value` results are wrapped in `ToString()`. I am not touching `.ToString()` on `DictionaryEntry.Key`/`Value` or on `GetScalarValue`, because those really are `object`. The scalar case in particular depends on parsing text, since the two databases return different numeric types.

In `updateProperties`, `oCType` is assigned from `getConnectionType(connectString)` and never read afterwards in the method body. I am removing it. Before I do, `getConnectionType` still needs a look to confirm it has no side effects. It probably just inspects the string, but if it threw on a malformed connection string, removing the call would move that failure elsewhere. That call also sits outside the `try`, so any exception it threw would currently escape `updateProperties` rather than be caught there.

The recursion in `removeSubWorkflowInstances` has to pass the renamed parameter to the `clsDataAccess` constructor, to `oDA.Connect` and to the recursive call. Otherwise it would not compile, or worse, it would bind to some field of the same old name if one existed. The same sweep covers the other classes in the project. The statistics code's `oDic2` becomes `oPathInstanceIDs`, and `minPathString`/`maxPathString` become `...InstanceID`, because they hold instance IDs and not paths. The snapshot code collapses split declare-then-assign of `clsDataAccess`, and `isSnapshotNameExists` becomes `nExists`.

Tests should pin down that nothing observable moves. `hashtableToXml` followed by `xmlToHashTable` should round-trip a table, including empty-string values. An empty table should still produce `<hashtable/>`. `getXML` should emit one child element per entry under the given root. `getStartupVariables` should return the same variables for a definition with a start figure and an empty table when none exists. Deleting a parent instance should still cascade through nested sub-workflow instances in `deInstances`, `deEngineAlerts` and `deTasks`.